Decoding a specified-BTS measurement frame fails with an exception when the channel-count argument is missing from the frame data. A truncated header should decode without failing, leaving the count at its default, the same way the other missing header fields are tolerated. The sibling message decoder needs the same fix.

Right now I read the count with MessageParser.GetNextArgument and pass numOfChannelData straight to Encoding.ASCII.GetString, then to short.Parse. If the frame ends before the count, the argument is probably null, and GetString throws before the code reaches the handling that already copes with missing fields after the count. I will parse the count only when the argument is non-null, so numberOfMeasuredChannels keeps its default otherwise. The sibling decoder parses argNoCh the same way, so it gets the same guard.

I am declaring str outside the guard instead of removing it, in case later code assigns it. The compiler's definite-assignment check will catch any read that is not assigned first. Non-null input behaves as before: an empty or non-numeric argument still throws FormatException, and a value outside the short range still throws OverflowException. A test should pin down that a frame missing the count decodes without throwing and leaves the default count, and that a valid count still parses.